In the blacklist data-access class, the paged select method and `SelectCount` build their WHERE clause in a local variable named just `w`. The name says nothing about what it holds, which makes the SQL-building code harder to read and review. It should get a descriptive name, and the queries themselves must not change.

Both methods do the same thing. They start from an empty string, and when the caller's `Where` argument is not null or empty they prefix it with a where keyword. The paged method uses " where " and `SelectCount` uses " Where ". The result goes into the SQL text: the paged method puts it inside the inner ROW_NUMBER subquery over d_BlacklistInfo, whose rows the outer query bounds by `startIndex` and `endIndex`, and `SelectCount` appends it to the count query. The only problem is the one-letter name `w`. The clearest fix is to rename it to `strWhere`, which follows the str-prefix style this codebase probably uses elsewhere. A bigger refactor, such as sharing a helper between the two methods, is out of scope.

This is a rename only, so I keep everything else exactly as it is. That includes the differing keyword casing in the two methods, which SQL Server treats the same, the string.Format argument order, and the page arithmetic. Nothing outside these two methods refers to the local. A test should confirm that both methods produce the same SQL text as before, both with an empty `Where` and with a non-empty one.